When a request leaves out the DurationCode parameter entirely, the AirVision action fails instead of falling back to a duration of 1, as it already does for an empty value. Also, a failed header template load should surface its real error, not a later confusing failure.

Right now the duration code is read with int.TryParse on DurationCode.ParameterValue plus an empty string. When the parameter is present but empty, parsing fails and the default of 1 stays. When the parameter is absent, though, DurationCode is probably null, and dereferencing ParameterValue throws before TryParse ever runs. Using a null-conditional access makes the concatenation yield an empty string, so a missing parameter follows the same path as an empty one and ends up as "1". That is cheaper than adding a separate null branch and keeps the documented "missing or not an integer" behaviour true.

Separately, GetAQSTemplate catches any failure, logs "Failed" through UpdateOperationLog, then returns null, and Execute's header edits blow up on that null with an unhelpful exception. Rethrowing after logging lets the real cause reach the caller; the doc comment needs updating to match. Tests should cover a run with no DurationCode producing the same value count as DurationCode= does, with the shared test helper no longer injecting DurationCode by default.